The scoring helpers `sumjunfen` and `sumzongfen` in the kaohe code always return null. They should return a user's average score and total score under a given scheme between two dates. Anything that shows or uses these results currently gets nothing.

Right now `sumjunfen` and `sumzongfen` are empty stubs that return null whatever scheme, user or dates they get. Both need the same query over the `defen` table. It filters on `fanganid`, `userid` and a `shijian` range, and the only difference is the aggregate. So I'm putting one private helper behind both. It takes the aggregate name ("AVG" or "SUM") and builds the SELECT around `[fenshu]`. This is cleaner than writing two nearly identical queries. The aggregate name is concatenated into the SQL, but it only ever comes from these two fixed literals. Every caller-supplied value goes in through `SqlParameter`, and the query runs through `SqlHelper.dataTable`, the way the other data code in the project does.

There are edge cases to handle. BETWEEN includes both dates. If no rows match, the aggregate gives NULL, and `Rows[0][0].ToString()` then returns an empty string rather than null, which callers probably need to handle. The dates are passed as strings, so their format still needs a check against how `shijian` is stored. Tests should check the average and the total for a known set of rows, check that rows on both boundary dates are included, and check that an empty range gives an empty string.